Two of the terminal-facing tests in ServersTests, the CRC string sender test and the XWRJ version-query framing test, each spell out the same setup. They pick a free port, start a ClassTcpServer, wait for the connected state to capture the server-side TITCP, connect a loopback TcpClient, and close the server at the end. The duplicated setup makes each test hard to read and means any fix to the connection dance has to be made twice. I'd like the shared plumbing pulled out so each test states only what it sends and what it expects on the wire, with the same assertions as today.

Today CrcSendString_SendsOneCommandAtATime_OverTheTerminalConnection and XwrjVersionQuery_GoesOutFramedWithItsCrc16 each build the whole server fixture inline. Each takes a port from FreeTcpPort and creates a ClassTcpServer. It hooks ConnectedState to grab st.Itcp when SocketConnState is 已连接 and sets a ManualResetEventSlim. Then it listens, connects a TcpClient to IPAddress.Loopback, asserts connected.Wait(WaitMs), and calls server.Close in a Finally. Only the few lines in the middle differ. The duplication is the whole problem. Nothing is broken, but the repeated block hides what each test is checking, and more wire-level tests of this kind are likely to come.

I'll add a private shared helper, WithTerminal, that takes an Action(Of TcpClient, TITCP). It owns the setup and teardown that the XWRJ test currently holds, and inside the Using block, after the connection assert, it calls the body with the client and the captured TITCP. Both tests then become a single WithTerminal call with a lambda. I prefer a callback over an IDisposable fixture class or xUnit class fixture. Each test needs its own fresh server and connection, and the existing Try/Finally plus Using structure already gives the right disposal order. A callback keeps that ordering exact without new types. A class fixture would share one server across tests, and that is not what these tests want.

One ordering detail matters. In the CRC test, ClassCrcSendString is currently created before the Try, outside the connection. Moving its construction into the lambda runs it after the terminal is connected. The sender doesn't interact with the socket until Add is called, so that is probably harmless, but I should confirm its constructor has no side effects that depend on timing. Everything else about the CRC test stays as it is. It still adds "SET,1" and "SET,2", expects the first framed "crc,1,SET~1,...,1;" string, calls Remove(1, terminalItcp) to stand in for the acknowledgement, and then expects the second.

Assertion failures inside the body throw out through the Using and the Finally. The client is disposed and the server closed just as before, so a failing test still releases its port. If the connect wait times out, the body is never called, which matches the current behaviour. The terminalItcp variable is captured by the ConnectedState lambda inside the helper. It is read only after connected.Wait succeeds, so the body never sees Nothing.

The XWRJ assertions move into its lambda unchanged. SendVer for "013912345678" still goes out, 6 + 17 bytes are read, and the test still checks the 0x7E start and EnumXWRJMsgDefine.消息. It also still checks the first nine body bytes, the command type and subcommand at offset 13, and the trailing CRC16 computed by GBPlatform.ModuleCRC16.CRC16 over the first 15 body bytes. Nothing outside this test class needs changing, and the helper is private to it.

Verification is simply that both tests still pass with identical assertions. The tests themselves pin down the framing and the one-at-a-time sending. The refactor should change neither what they observe nor how they clean up.